The start page still opens the old "MeinPaul" editor forms when you edit an appointment, note or file, open the filter, or create or edit a folder. Those editors are being replaced by "MeinMibelio" versions, and the rest of the form and its unit setup already use the new ones. Every edit path on this page should open the MeinMibelio editor, with the same behaviour as before: the same ID, the same connection and the same filter handling. The drag-and-drop handler on the folder bar must also keep compiling and working cleanly.

Right now the bearbeiten handlers declare and construct the old forms: UnitFormMeinPaulTerminEdit.TFormMeinPaulTerminEdit, UnitFormMeinPaulNotizEdit.TFormMeinPaulNotizEdit and UnitFormMeinPaulDateiEdit.TFormMeinPaulDateiEdit. btnFilter_ItemClick uses UnitformMeinPaulFilter.TFormMeinPaulFilter, and both folder handlers use UnitFormMeinPaulMappeEdit.TFormMeinPaulMappeEdit. The new partial part of TFormMeinPaul already creates the MeinMibelio Termin, Notiz and Datei editors for the "Neu" buttons. The unit holder no longer pulls in the MeinPaul editor units and has switched to UnitMibelioCommon. This file is the remaining place that still points at the old editors, and it would fail to build or pull the wrong forms in once those units are gone.

The fix is a rename of the editor types at each use site. The handler logic stays as it is. Each handler still takes only the first selected appointment, checks its Tag is a TAppointmentInfo, and compares Tmp.at with the matching TAppointmentType before opening anything. It then sets iID and the connection member. The member keeps its existing casing: fbcon for Termin and Notiz, fbCon for Datei. I am not adding a shared helper or a factory for the editors. The "Neu" handlers in the other partial file already write the type out in full, and matching that style keeps the file consistent and the change easy to review. The MeinMibelio forms need to expose the same members as before: iID, fbcon or fbCon, Filter, ID, and the MappeEdit constructor that takes the connection. I should confirm that on the new forms instead of assuming it.

Since every reference is fully qualified, the using directives for the old Termin, Notiz and Datei editors and the old filter are no longer needed, so I drop them. The using for UnitFormMeinPaulMappeEdit does no work for the new calls either, because they are fully qualified. I still need to check whether that namespace still exists, and whether the Select units that stay in the list are still valid.

In nbMappen_DragDrop, Tmp is initialised with null. Assigning null only compiles if UnitCommon.TAppointmentInfo is a reference type. default(UnitCommon.TAppointmentInfo) gives the empty value whether the type is a class or a struct. It is the neutral choice and does not tie this handler to how TAppointmentInfo is declared, which probably matters given the shared units are being reshuffled. I need to check how Tmp is tested later in that handler. If it is a struct, any null comparison would need rethinking.

Edge cases carry over from the existing handlers. With no selection, or a Tag of another type, nothing opens. With a type mismatch, the user gets an error box instead of the wrong editor. btnMappeNeu_Click still passes ID 0 to mean a new folder. btnMappeBearbeiten_Click still reads the ID from the selected link's Tag through UnitCommon.ConvertInt. Each editor is still created just before its try block, so its cleanup path stays the same.

A test should open each of the three edit buttons with an appointment of the matching type and check that a MeinMibelio editor appears with the right iID and connection. It should also try a mismatched type and confirm no editor opens. The filter dialog should write back to F_Filter only on OK. The folder dialogs should receive ID 0 for a new folder and the Tag-derived ID for an existing one. Dropping onto the folder bar, including a drop that carries no appointment data, should behave as before.